Reading a dashboard package from a zip file on disk leaves the archive open after its XML entries and images have been read. The in-memory path already disposes its archive, but this one does not, so file handles and buffers linger until garbage collection. That can lock the file against later moves or deletes. The archive should be released once reading is done, matching the stream-based overload.

Today GetStreamCollectionFromZip creates a ZipArchive, opens it on the given path, walks archive.Items, and reads each entry. For entries ending in ".xml" it reads the text into the dictionary. For items under "Resources/Image" that have a DataStream, it writes them out through FilePathHelper.WriteStreamToFile. The archive itself is never disposed, and the comment says so outright, contrasting it with GetStreamCollectionFromFileStream. Because the archive is opened on a file path, it probably keeps the underlying file open until the finalizer runs. I'll wrap the whole lifetime in a using block so that disposal also happens when an exception is thrown partway through. A manual Dispose call at the end would miss that case. I'll also update the comment so it matches the new behaviour.

Wrapping is enough here because nothing escapes the block. The XML is copied into strings with ReadToEnd, and the images are written out before the loop ends. No entry stream is handed back to the caller. The StreamReader instances are still not disposed, and I'll leave that alone. The migration utility has the same leak when it reopens filePath to pull images, so it gets the same using treatment. That case needs a closer look, though: it hands item objects to another archive via AddItem, and those items may still depend on the disposed source when the other archive is saved later. A test should read a package from a temp file, check that the returned XML entries are right, and then check that the file can be deleted at once.